The web checkout dialog and its factory still depend on the monetization premium-state contract and pull in a number of namespaces they no longer need, including account types, Office analytics, A/B test, server time and Windows Store ones. This ties the checkout flow to assemblies it should not reference and gets in the way of the wider cleanup of the payment dialogs. The web checkout should depend on the application-mode abstraction instead of the premium state, and should import only what it uses. Behaviour of the checkout itself, including subscription notification handling and trial end date reporting, must not change.

WebCheckoutViewModel takes an IPremiumState from QuareFen.Monetization.Premium through its constructor and keeps it in the premiumState field. The factory that builds the view model does the same. I want both to take IApplicationMode from MiraLor.AppMode. The premium state is only passed in and held, so changing the type at the field and at the constructor parameter should be enough. I keep the name premiumState so the method bodies stay as they are. Before the build I still have to check that every member the view model reads on premiumState also exists on IApplicationMode.

The second part is the using list. QuareFen.Account.Types, MiraLor.Utils.Analytics.Office, MiraLor.WebServices.AbTest, MiraLor.WebServices.ServerTimeProvider and MiraLor.Winstore look unused in this file, so I drop them. The catch is that C# extension methods only resolve when their namespace is imported. Removing a using can therefore break a call that looks unrelated. The trial end date is built with subscription.ValidTo.Value.FromUnixTimestamp(), an extension call whose namespace probably sits behind one of the imports I am dropping. I will not keep a broad import just for that one call. I call UnixTimeConverter.FromUnixTimestamp explicitly and import OfficeSuite.BrivoVia.Conversions. The value is the same; only the binding is explicit. The sibling PaymentCheckoutViewModel makes the same kind of switch, from IsSubscription() used as an extension to BillingPeriodHelper.IsSubscription. That is why MiraLor.Controls.Dialogs.MultiplePlans shows up as an import in both files.

The subscription notification read uses sharedSettingsRepository.ReadWriteAtomic with the settings type given as an explicit generic argument. Once the usings are trimmed, that form probably no longer resolves cleanly against the overloads it can see. I move the type onto the lambda parameter instead, as an ISubscriptionCreatedNotificationSettings notificationSettings, and let inference choose the type argument. The body stays the same. It still reads SubscriptionId, compares it with the -1 sentinel, and writes into the captured subscriptionId local. I need to confirm that inference lands on the same generic overload and not on some other one that takes a delegate.

Edge cases to keep as they are. The trial end stays DateTime.MinValue unless InTrial is true and ValidTo has a value, and the conditional that guards ValidTo.Value is untouched. The cart email still falls back to an empty string when the last payment payload or its email is missing. The -1 sentinel for "no subscription" and the logic around it also stay the same.

Beyond these two classes, whatever registers or resolves the factory in the container has to supply IApplicationMode, and that needs a look. The unshown files that change along with this are probably part of the same cleanup. The dialog base gets GoToState and Finish helpers, stale wizard and debugging imports go, and the cart URL builder gains optional add-on parameters with a default cancellation token. Those defaults mean the existing callers here compile unchanged.

A test should cover the trial end conversion. An in-trial subscription with a known Unix ValidTo should give the same DateTime as before. A subscription that is not in trial, or has no ValidTo, should give DateTime.MinValue. A second test should seed the shared notification settings with a real subscription id and with -1, and check that the atomic read-write still captures the id and applies the same update as it does now. Constructing the view model through the factory with an IApplicationMode fake checks the new wiring.